The label template designer no longer builds. The field names it uses for label elements (the catalog of fields offered to the user, and the logic that decides which property controls are enabled) are out of step with the field names the rest of the label code now uses, for example Precio, PrecioNivel, PrecioMaximo and Proveedor. The designer should build again and keep behaving as before: the same fields listed with the same captions, and the same controls enabled for each kind of element. Nothing visible to the user should change.

The designer has two places that depend on the names of the `EtiquetaCampo` members. The first is a static table of tuples. Each tuple gives a field, the caption shown to the user and a "sin impuestos" flag. The second is `ActualizarHabilitados`. It classifies the selected `EtiquetaElemento` as text, code, graphic, price or level, and from that enables or disables the property controls: `_txtTexto`, `_spDecimales`, `_chkSinImpuestos`, `_spNivel`, `_chkCantidad`, `_chkExacto`, the code-related combos and so on. Both places still refer to names like `PrecioVenta`, `PrecioPorNivel`, `PrecioMaxPublico`, `CodigoQr`, `AlmacenClave`, `TiendaClave`, `ClaveTipo`, `ClaveProveedor`, `ClaveUnidad`, `FechaImpresion`, `FotoEmpleado` and `UsuarioSistema`.

The rest of the label code now uses shorter names. The print confirmation checks `Precio`, `PrecioNivel` and `PrecioMaximo`. The plantilla reader uses `Proveedor` and `PrecioNivel`, where it used to use `PrecioMayoreo`. So the enum is probably now Precio, PrecioNivel, PrecioMaximo, CodigoQR, Almacen, Tienda, Tipo, Proveedor, Unidad, Fecha, Foto and Usuario, and this file simply fails to resolve the old identifiers. I still need to check the enum itself to confirm every one of these names exists exactly, including the casing of `CodigoQR`.

The fix is a pure rename: map each old member onto its counterpart and keep the captions and flags untouched. I could instead add aliases to the enum so the old names still compile. That would leave two spellings for the same field, and other files have clearly committed to the new names, so it would only spread the confusion. The other direction would be to collapse the "sin impuestos" variants into separate enum members. But the table already models that as a boolean beside `Precio` and `PrecioNivel`, and `_chkSinImpuestos` drives it. Keeping that shape means I don't need a `PrecioSinImpuestos` member, which fits the other code dropping it.

The semantics have to stay the same. Both `Precio` and `PrecioNivel` count as "precio", so the decimals spinner and the tax checkbox stay enabled for them. "Nivel" still means `PrecioNivel` or `EscalaPrecios`. Only `PrecioNivel` enables `_spNivel` and `_chkExacto`. `PrecioMaximo` still enables decimals but not the tax checkbox. `Fecha` stays in the group that enables free text alongside `Texto`, `FechaIngreso` and `Vigencia`. The two paired entries per price field must keep their differing flags, because they share one enum value and only the flag tells them apart in the picker.

There is one thing outside this file I want to check. If saved templates serialize `Campo` by name rather than by numeric value, then templates stored under the old names would no longer load. I need to look at the template persistence and, if it stores names, decide whether it needs a mapping from the old names. I should also scan the remaining label code for any other leftover old identifiers, since the compiler will flag them anyway. `FrmBasculaModelos` becoming `partial` is unrelated to the labels.

A test should check that the designer's field catalog contains the expected captions, in order, and with the right flag for each price entry. It should also check `ActualizarHabilitados` for a representative set of fields. `PrecioNivel` should enable `_spNivel`, `_chkExacto` and `_chkCantidad`. `Precio` should enable decimals and the tax checkbox but not the level spinner. `PrecioMaximo` should enable decimals only. `CodigoQR` with a text origin should enable the text box. `Fecha` should enable the text box. `Linea` and `Recuadro` should enable the thickness control and disable alignment.